The mayor now gives a new citizen a voucher meant to pay the barber for a haircut without gold. The barber's coin bowl only takes objects tagged as coins, so a thrown voucher never lands and is never consumed. The barber should accept the voucher as payment.

Where the barber is assembled, the bowl on his counter gets a trigger collider and a TriggerTagEvents whose tag list holds only "Coin". That component goes into the barber's m_destroyCoins, so probably only things with a listed tag that enter the bowl are caught and removed. The voucher prefab is tagged "Coupon" and falls the way a coin does, so the throw arc lands it in the bowl. With "Coupon" missing from the list, the voucher would fall through or stay put. The haircut would never be settled.

The smallest fix is to add "Coupon" to the bowl's tags. The other route would be to tag the voucher "Coin", but then anything that counts coins would treat it as gold, so I'm keeping the tags separate. I'm also widening the comment on the bowl. The tag "Coupon" probably also has to be registered in the project's tag list; that needs a look. The test pays the barber with only a voucher, starting from zero gold. It checks that the voucher is destroyed and that the haircut label reads "4".